In Treasure's sprite placement, the local variable called boundsExtents actually holds the whole bounds, so the code reads as boundsExtents.extents. This misleads readers. It should be renamed so the name matches what it holds, with no change to behaviour. This is part of a wider naming cleanup.

When the coordinates are right, the code sets the treasure sprite for the generator's TreasureTypeValue. It then takes CurrentSprite.GetBounds() into a variable named boundsExtents and places the sprite at extents.x minus 35 and 35 minus extents.y, keeping the existing z. The name is wrong because the variable holds the bounds, not the extents, so boundsExtents.extents reads oddly. The fix is to rename the variable to bounds. I am not extracting the extents into their own local. Keeping the bounds object matches how the other renames in this cleanup work, and the .extents access stays explicit.

This is a pure rename. The arithmetic, the 35 offsets, the z handling and the coroutine start all stay as they are, so the comment's example still holds: extents (50, 40) give (15, -5). No other code should reference this local. A test only needs to confirm that the sprite position for known extents is unchanged, for example (50, 40) giving (15, -5).